In the Excel add-in, starting up leaves the plugin almost unwired. The interface texts do not follow Excel's language. The add-in does not react when workbooks are activated, deactivated, closed or saved. Switching to a workbook does not reliably connect its template field pane to the shared state and the ribbon.

Excel should behave like the other Office plugins. Texts should appear in the host's language, and each workbook should have a working field pane. A pane shown again should keep the fields it already has rather than reloading them.

Right now the Excel `PluginInit` constructor only stores `ThisAddIn` in `Globals`. The workbook activation path looks up the pane paired with the workbook and calls `initializeFieldPanel(_pane)`, but the class still needs that method.

Since `ThisAddIn` arrives as a plain `object`, I read its `lcid` and `CustomTaskPanes` through a `dynamic` reference. I cast `lcid` to `int` and pass it to `AlvaFen.LocalContent.GetLCID`, so the host's language decides which texts are shown. This mirrors what the Word plugin does with its add-in. The assignment to `Globals.ThisAddIn` has to stay first, because `Globals.application` depends on it. After it I subscribe `WorkbookActivate`, `WorkbookDeactivate`, `WorkbookBeforeClose` and `WorkbookBeforeSave` to their `application_*` handlers. Those handlers probably exist already in the class, which still needs a look.

`initializeFieldPanel` points `Globals.FieldPane`, `FieldContainer` and `FieldPanelControl` at the pane, then hands the pane and its template store to `Globals.Ribbon`. Its edge case is a pane shown again. Rebuilding an `ExcelFieldTemplate` each time would attach `AfterFieldAdded` twice and rebind the panel's data. So I create the template, wire its event and call `BindData` only when `FieldtemplateStore` is still null. Word instead does this setup where it creates a new pane. In Excel, pane creation and lookup are separate paths that both end in `initializeFieldPanel`, so the null check is the single place that covers both.

A test should check three things. Activating the same workbook twice leaves one template store and one bind. The ribbon's `FieldPane` and `FieldTemplate` follow the active workbook's pane. The language comes from the host's `lcid`.